The local variables in Enemy's death handling, the code that decides whether to spawn the explosion, have confusing names. "exists", "render" and "render_t" don't say what they hold. The variables should be renamed so the on-screen check reads clearly, with no change in behaviour.

Right now the method collects every Renderer in the enemy's children into an array called exists. It walks that array with a loop variable render_t, and it sets a bool called render as soon as one child reports isVisible. The explosion is then instantiated at the enemy's position only if that bool is true and explosion isn't null. After that the enemy's GameObject is destroyed either way. The logic is fine. The names are the problem: "render" sounds like an action or a component, not "some child is visible", and "exists" says nothing about the contents.

I'll rename them to renderers, childRenderer and anyVisible, and change nothing else. The early break, the null check on explosion and the unconditional Destroy all stay as they are. There is no behaviour change, so the only check is that the script still compiles. Manually, an enemy killed on screen should still explode and one killed off camera should not.